The camera channel parameters dialog does not work properly. When it opens and asks the device for its camera settings, the reply never updates the dialog, so the controls do not show what the device holds. Moving the threshold, attack time or release time slider sends the same kind of message each time, so the device cannot tell which setting is meant. The dialog should show the device's settings once they arrive. Each slider should change only its own setting. An open dialog must not keep reacting to device replies after it is closed.

Right now the constructor logs the user operation and, when `SystemData.Instance.CurrentDev.IsCommand` is set, calls `SaveRec.Instance.GetCameraSet()` to request the camera settings. Nothing in this dialog listens for the answer. The code that fills `txtSelect`, `btnOnOff` and the input buttons from the parameters exists, but no device reply reaches it. The request goes out and the form stays on whatever it drew first.

I'll subscribe to `DataReceive.Instance.ReadCameraSetEvent` in the constructor, before the `GetCameraSet()` call. A reply that comes back quickly then can't arrive before anyone is listening. The event carries a key string and a `DevOperate.ProCameraFunctionSet`, and I'll pass both to `DataReceive_ReadCameraSetEvent`. Device data probably comes in on a receive thread and not the UI thread. The handler sets text and button state, so I'll wrap the call in `Dispatcher.BeginInvoke` rather than call it directly. I'm using `BeginInvoke` and not `Invoke` so the receive thread never blocks waiting on the UI. `DataReceive.Instance` is a singleton that outlives this window. I'll keep the delegate in a local and remove it in a `Closed` handler, which stops a closed dialog from staying reachable and being driven by later replies. One gap remains: a callback queued just before close can still run once afterwards. It only sets properties on controls of a window that is gone, so I'll leave it as it is.

The slider handler switches on the slider's tag. Cases "1", "2" and "3" all call `DataCamera.GetPicture((int)e.NewValue)` with nothing saying which parameter changed. The value alone can't identify the setting, so the device has no way to apply it correctly. I'll give `GetPicture` the function as its first argument: `DataSpecialFunctionCamera.THRESHOLDVALUE` for "1", `ATTACKTIME` for "2" and `RELEASETIME` for "3". The `GetPicture` signature and those constants need to exist in `DataCamera` and `DataSpecialFunctionCamera`, and I still need to confirm their names and packet layout there. Case "1" still starts `timer` and shows the loading message before sending, and the other two cases still send without that. I'm not changing that behaviour here.

The button control this form uses now exposes `IsSelected` and not `IsSelect`, so every place that clears selection has to switch over. That covers the reset loop over `ButtonList`, `btnOnOff`, and the `btnIn0` through `btnIn7` clears in both parameter branches. It's a rename only and the logic stays the same. I'll also search other forms for the old name, because the control change probably breaks them too.

The dialog reads `DevSet.GetRelated().DevGuid` to reach the device's stored data and checks whether the entry at `DataParam.COUNT` is a `DevCameraParam`. That helper needs to return the current device for this form to build. It should simply hand back `SystemData.Instance.CurrentDev`, the same object the constructor reads directly.

Tests should cover four things. First, raising `ReadCameraSetEvent` from a background thread updates `txtSelect` on the UI thread without a cross-thread exception. Second, once the window is closed the handler is no longer attached, so raising the event does nothing. Third, moving each of the three sliders produces a packet with the matching function code and the slider's integer value. Fourth, a value on slider "2" must never be sent as a threshold. Clearing selection should leave every input button and `btnOnOff` with `IsSelected` false.